The project symbol cache needs things from the language service that it cannot get today. These are a page's language ID, the language's file extensions, whether a file's build action is known, and parsing of code and expressions. Without them the cache cannot read or key project files by language, so pages and code-behind go unhandled.

Today ILanguageService ends with capability checks such as CheckBaseMemberVirtualModifier, and nothing in it maps a page's Language attribute ("C#", "VB") to an ID. It also gives no file extensions, says nothing of build actions, and has no parser entry point. The cache being wired into ProjectElement and SourceFile (Parse, AspPageLanguage, LoadBuildAction) needs all of these. I am putting them on the existing interface rather than in a side helper, because the cache already reaches everything language-specific through ParserServices.LanguageService. SourceFile.Parse can then return null when there is no service.

Every implementer has to follow. The C# service returns "CSharp" for any language string, returns ".cs", and claims build-action support. It throws NotSupportedException from ParseFile and ParseExpression, since its trees are built and never parsed. Other implementations probably need a look. SupportedFileExtensions is one ';'-separated string, so callers must split it. A test should pin the C# service's values and check that the two parse methods throw.